When a company database's sysdata table has no DBVERSION row, or that row's value is null, the version check throws an exception. Such a database should instead be rejected the same way as an unsupported version, so the caller gets a clean false and not a crash.

The method builds a query against the zhangTao database's dbo.sysdata for the subvalue where subname is 'DBVERSION'. It reads the result through Db.ExecuteScalar<string>. It then returns false unless the string contains GJPFZ91, GJPFZ92, GJPFZ75 or GJPFZ71. When the row is missing or the value is null, version is probably null, and the first Contains call throws a NullReferenceException. The comment even says so.

I'll put a null test at the front of the existing condition. Because || short-circuits, the Contains calls never run on null. Since && binds tighter than ||, the four-way check keeps its meaning without extra parentheses. I'm not treating an empty string as missing: it already fails every Contains and returns false. I'll also update the comment to say null is rejected. Tests should cover a null scalar returning false, each accepted marker passing this check, and an unrelated version string returning false.